Character state checks compare against a bare integer 2 to mean "Idle", both in the character behaviour and in the drag permission check elsewhere. This is hard to read and easy to get wrong. Idle checks should read by name so intent is clear and the value lives in one place.

Today `CharacterBehaviour` tests `GetState() == 2` in the click-timeout yawn path and in the sleepy hack. `ChangeState` reads the animator's "State" integer into a local called `action` and treats 2 as Idle, where it cancels the pending "Yawn" and "IdleVariation" invokes. The name `action` is misleading because the value is the current animator state, so I rename it `currentState`. I compare against a named Idle value, `CharacterStates.Idle`. `EnvironmentManager`'s drag check uses the same magic 2, so it changes too.

I keep the value an int rather than switching to an enum. `GetState`, `ChangeState(int)` and the animator's integer parameter all work in ints, and an enum would force casts at every call site. I only name Idle now and leave 4 and 5 as they are, because I'm not sure what they mean. Behaviour must stay identical. The named value has to equal 2, and a test should confirm that yawning, idle-variation cancelling and dragging still trigger exactly when the animator state is 2.